The crypto stream's two hash options (`hashType`, `lazyHashType`) don't say which data each hash covers: the plain source file or the encrypted output. It's also unclear what happens to the backing file. Temporary copies made during Takeout migration should be deleted, and a user's own local file should only be opened.

Right now the Takeout migration builds a `ResettableCryptoStream` in two places. For a bucket item's `LocalFileName` it passes `hashType: md5`, `lazyHashType: All` and `backingFileOperation: Open`. For a temp file copied from a local entry it passes only the file, the AES instance and `storeRandomValue`, so whatever happens to that temp file depends on a default I can't see at the call site. The lazy in `lazyHashType` describes timing, not meaning. I want the parameters to describe what is hashed instead: `sourceType` for the plaintext file and `destinationType` for the encrypted stream. I also want the backing-file operation to be a required positional argument, so every caller has to choose.

The rename keeps the bucket-item call's values (md5 on source, All on destination, Open). The temp-file call now passes `BackingFileOperation.Delete` explicitly, so the copy is removed once the stream is done with it. The constructor itself and any other callers probably need the same update.

A test should check two things. First, a stream built with `Delete` removes its temp file on disposal, while `Open` leaves the file in place. Second, the source and destination hashes match the plaintext and ciphertext respectively, including after a reset.